The paged list of safe checks (T_BS_SAFE_CHECK) comes back empty, with no details attached, even when checks exist. The page's own records are never fetched. The endpoint should return the requested page of checks with the correct total count. Each check should carry its own details, loaded in a fixed number of queries per page.

Today the callback passed to SafeGetPagedData starts by reading pagedModel.PagedList, as if the page were already filled. Nothing in this method queries the checks, so the list is null or empty and the guard skips everything. The caller gets no rows, and the detail and user loading never runs. The fix is to fetch the page inside the callback with GetOrderPageEntities<T_BS_SAFE_CHECK>(null, pageFilter), copy its Data and TotalCount into pagedModel, and then use pagedModel.Data for the ID list and the foreach. I probably should not expect SafeGetPagedData to do the fetch. The other paged actions seem to fetch inside the callback, so matching them is the smaller step.

Edge cases: an empty page should still return TotalCount with no detail query. A check with no details should get an empty list, as the comment already says. A test should pin down that a seeded page returns its rows and the right TotalCount. It should also check that each check's details belong only to that check.